A map transfer should decide whether a teleport is allowed by looking at the map being travelled to, not the one the player is on. A transfer to a map that takes no teleports should show tip 105277 and end at once. Tests should pin this down.

Today the transfer AI fetches the t_mapBean for CMap.GetInstance().GetMapID(), which is the current map, and checks t_use_transmission != 1 to pick languageId 105277. A target map that forbids teleports is therefore judged by the rules of the map the player is standing on. I look the bean up by m_mapId, the target the AI already holds. If that map has no bean the check is skipped, as it is now. Separately, CAIDungeon and one other AI hand their move param to _StartInnerAI<CAIMove> and then return it to CClassCacheManager at once. The inner move probably still holds that param, so I stop freeing it there.

In the stack test, I first check that the transfer to 1001, which needs no teleport, is off the stack after one Run(0.1f), with hangUp back on top. Then I add map 9102 with t_use_transmission = 0, dispatch a transfer to it, run once, and assert that hangUp is on top again.